Release() frees the cryptographic provider context before it destroys the key that was created from that provider. The key should be destroyed first and the provider released last, so that cleanup, which the finalizer depends on, runs in the correct order.

Release() calls CryptReleaseContext on providerHandle and then CryptDestroyKey on keyHandle. A key handle belongs to the provider context it came from, so destroying it after that context is gone works on a handle whose owner is already released. The result is probably undefined or an error from the API. The fix is to reverse the order: destroy the key first, then release the provider. Each step still zeroes its field once done, so calling Release twice, or calling it after a partial setup where only one handle is set, still works because of the IntPtr.Zero checks.

The doc comment says the finalizer relies on this method, so the order matters on that path too. I should check whether other places destroy or release these handles directly. A test could acquire a context and a key, call Release, and check that both handles end up zero without an error.